RegisterType is referred to by many different spellings across the codebase for the same DLMS data types, e.g. Ascii, STRING, rtSTRING, String, TYPING, NORMAL and None. This is confusing and error-prone. Each data type should be named in one consistent way everywhere, so readers and call sites agree on the types.

In this form the PLC MAC address and the web user password DataItems are declared with RegisterType.Ascii. Elsewhere in the project, the same string-valued registers use STRING, String or rtSTRING. Placeholder cases use TYPING, NORMAL or None, and unsigned or BCD values use spellings like DOUBLELONGUNSIGEND and BinaryCodedDecimal. The enum should settle on one name per DLMS type, and every constructor and SetOBISValue call has to move to those names. Here that means VisibleString for both of these ASCII items. The other declarations nearby, like gPRSSignal and unreachableTime, already use the settled names and stay as they are.

I'm renaming instead of adding aliases. Aliases would keep the inconsistency alive, and the old names would keep spreading. The risk is that the type drives how a value is encoded, so I need to check that the encoding path maps VisibleString the same way Ascii mapped before. If it doesn't, the MAC or password write could change on the wire. A test should pin down that reading and writing these two items produces the same bytes as before, and that every call site still compiles.